Several activity protocol messages lose data across the wire. These include the cross luck-buy messages, the cross rank status and info messages, battle-royale activity status, and the era chapter, block and request messages. Many of their properties carry no protobuf member declaration, so values like activityId, rewardId, startTime, endTime, log lists, chapters and chapter request fields are never encoded and always decode as zero, empty or null. Client requests then reach the server missing their fields, and the UI shows blank times and empty logs. Every field in these messages should serialize under the tag and required/optional rule the server schema uses.

Right now these message classes are half-declared. Each class already has its contract, and some members already carry a ProtoMember, such as DMoneyCrossRankHumanStatus.id, the sn field next to activityId, and the id fields in several status classes. Many sibling properties have only a getter and setter. protobuf-net serializes only members it has been told about, so an outgoing CSMoneyEraOpenBlock leaves out activityId, chapterSn and index. An incoming SCMoneyCrossRankGetInfo leaves infos null and selfValue at 0. The get-only lists like log, rankInfo, status, chapters and events are never filled.

The cause is simply the missing member attributes. ImplicitFields on the contract would look like a shortcut, but it numbers members by name order. That cannot match the schema, because the tags here have gaps. DMoneyEra uses 2 for chapters, 3 for startTime, 5 for endTime and 6 for day. SCMoneyCrossLuckBuyOpenUI goes 1, 3, 4, 5. Leaving out just the undeclared members is not an option either, since the classes that already have some attributes would end up mixing explicit and implicit numbering. So I'm giving every undeclared property an explicit ProtoMember with its tag, its name, and whether it is required. The annotated parts of the other message files follow the same pattern.

The attributes have to follow the conventions already in this file. Scalars that already have a DefaultValue are the optional ones, so they get IsRequired = false. That covers nowRound, sortValue, index, the battle-royale times and todayJoinTimes, eventSn, processParam, and the DEraChapter and DMoneyEra scalars. Scalars without a DefaultValue get IsRequired = true, such as activityId, rewardId, lotteryId, logTime, point and openUI. The nested messages info, status and infos are required. SCMoneyEraBlockInfo.blocks stays optional with a null default. Ints and longs use TwosComplement, which is plain varint and not zigzag, to match how the existing members are declared. Bools, strings, nested messages and message lists use Default. Repeated fields get no IsRequired at all, and the int lists events and choiceSn use TwosComplement.

There are some edge cases to watch. With an optional field, a value equal to its declared default is not written. So a nowRound of 0 and an absent nowRound look the same to a reader, as the existing comment already says. The lists are readonly fields exposed through getters, so decoding adds items into the existing instance and never replaces it. That's fine, but merging into a reused message would append to the list. The same names carry different tags in different classes. For example, startTime and endTime are 2 and 3 in DMoneyCrossRankHumanStatus but 3 and 4 in DMoneyCrossRankStatus. I need to check each number against the server schema rather than copying it from a neighbouring class. The tag numbers are the wire contract, and a wrong one silently misroutes data.

Two doc comments go stale and need rewording. The one on DMoneyCrossRankHumanStatus says startTime and endTime carry no attributes, and it should now say they are required tags 2 and 3. The one on SCOnlineBattleRoyaleActivityStatus hedges about "fields that carry a tag" and should just say all four fields are optional. The members that already have attributes should not change at all. Other protocol files with the same gaps are probably being fixed alongside this one, and anything not yet covered still needs a look.

A test should round-trip each touched message through the serializer and assert that every field survives. That includes the lists, nested messages like SCMoneyCrossLuckBuyEchange.info, and a null SCMoneyEraBlockInfo.blocks. It should also encode a DMoneyEra with startTime and endTime set and check that they land on tags 3 and 5. And it should decode hand-built bytes for a CS request to confirm the tag numbers match what the server sends and expects.